The GUI operation classes for the Solution node in the "Data" view use local variable names that echo the call producing them rather than the value they hold. Examples are singleUISelection, sCTreeModel, componentsForContainerQuery and systemForComponentQuery. This makes the visibility and reset logic harder to read and review. The message dialogs also pass an empty new object[0] to Message.Format for plain strings. Both should be tidied so the code reads naturally, consistently across the related operation classes. Behaviour must stay exactly the same: same visibility and enabling rules, same confirmation prompt, same reset.

The class has a state method and an Invoke method. The state method hides and disables the entry, then makes it visible only when the "Data" view has a single selected SCTagInfo whose NodeType is Solution. It gets the SCTreeModel for the workspace and asks GetComponentsForContainerQuery for the container's components. It takes the first one, resolves its system with GetSystemForComponentQuery, then gets the "Solution" component. It disables the entry when CanUpdateComponentQuery says the component cannot be updated or IsSystemInUseQuery says the system is busy. Invoke shows a warning dialog about deleting local and generated data. On Ok it repeats the same lookup chain through the command context and calls ResetComponentCommand on the component.

Nothing here is broken. The problem is readability. The locals are named after the queries that fill them, so componentsForContainerQuery is really a collection of components and systemForComponentQuery is a system reference. A reader has to translate each one before the condition on updatability and in-use state makes sense. I want selectedTag, treeModel, components and system. They say what each value is and match the existing component variable.

The Message.Format calls pass new object[0] for messages with no placeholders. I'll drop that argument. This probably relies on Message.Format taking params arguments, or having an overload without them, and I still need to confirm that against its declaration before relying on it. If it takes params, the empty array and no arguments behave the same, so the dialog text is unchanged. The same tidy-up applies to sibling operations: the refresh operation with the same chain, the setup operation whose treeViewSetupContainer and reference become setupContainer and connectionsReference, and the restart-point dialog. The names should match across all of them. I'm not moving the repeated lookup chain into a shared helper, even though it appears in both methods. That would change structure, not just names, and it is a separate decision.

The edge cases are the ones that already exist. The indexer on components still assumes at least one component, and an empty collection would still throw, so the existing comment stays next to the renamed variable. The null check on the selection and the NodeType comparison must keep their exact form. The condition must keep its disjunction: disable when not updatable, or when the system is in use.

Since nothing functional changes, tests should pin down behaviour, not names. The entry should be hidden outside the "Data" view or for non-Solution selections. It should be visible but disabled when the component can't be updated or the system is in use, and enabled otherwise. Cancelling the dialog must not reset anything, and Ok must reset the "Solution" component of the first component's system. The dialog message text should be checked to be unchanged.